The InternalVimService client class is spread across many partial files, and each one repeats the same class-level attributes. The compiler rejects these repeats, so the project will not build. It should compile again without changing how the SOAP client behaves.

Every partial declaration of InternalVimService carries the same set of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), XmlSerializerAssembly and WebServiceBinding. C# merges attributes from all partial parts onto a single type. The first four do not allow multiple uses, so the repeats cause duplicate-attribute errors. WebServiceBinding is kept on each part because it repeats the same Name and Namespace and is allowed multiple times. In this file the split-off part containing CloneVM_TaskAsync only needs that binding, so I drop the other four here and in all the sibling parts.

The attributes must still sit on the class once. Probably a single main part keeps them, but I need to check that it does. Otherwise the type loses DebuggerStepThrough behaviour and the XmlSerializerAssembly hint. One sibling also drops an unused VimApi import. A build of the whole project is the real test. It should also confirm through reflection that InternalVimService has exactly one of each of these attributes and that a CloneVM_Task call still serializes as before.